Datagrams arriving on UDP port 30409 should only be shown in the main window while its UI thread is pumping messages. Under Mono they currently seem to be handled on the receiving thread-pool thread. That means controls are touched off the UI thread, so the code behaves differently than it does on Windows.

Today ReceiveCallback and ReceiveCallback1 run on thread-pool threads. They re-arm BeginReceive and then marshal through listView1.Invoke and listView2.Invoke. listView1 sits on a page that has not been shown yet, so it has no handle. Under Mono, Invoke on a handle-less control runs the delegate right there on the calling thread. The handlers then change the UI from the pool thread and do not wait for the UI thread. I switch both calls to the form's own Invoke. The form has a handle once it is visible, so the call is always queued to its message loop. I'm not adding a check on IsHandleCreated, because marshalling through the form avoids the question entirely. I also update the doc comment to explain why the form is used and not the control.

For the test, I log in and pump up to 40 times 50 ms while main.iki is not 1. Then I send "KAPI ACIK" from 127.0.20.1 to loopback port 30409. I sleep 700 ms without pumping messages and assert that listBox13 is still empty, which proves nothing ran off the UI thread. After App.Pump(700) I assert it holds exactly one item.